The surface-effect chart form (FrmEffettoSuperficieGrafico) has a Stampa button, but clicking it prints nothing. The other chart forms can already preview and print their charts. Users need this chart on paper too. It should print in landscape, look like the on-screen chart, and not be drawn more than once when the button is clicked several times.

Right now the form has no handler for CmdStampa.Click, so the button does nothing. The sibling chart forms print by wiring a PrintPage handler that calls their drawing routine (DisegnaGrafico, or DisegnaGraficoGoodMann in FrmGoodmann) on the printer graphics, and they show the document through ClsPrintPreviewDialogSelectPrinter. I'm following the same pattern here so the printed chart reuses the screen drawing code. DisegnaGrafico already takes a Graphics argument. I'm not creating a separate bitmap or a second drawing routine.

The page is set to landscape and the document is handed to the preview dialog. I attach the handler with AddHandler, not Handles, so each click first removes it with RemoveHandler and then adds it again. That keeps repeated clicks from stacking up draws on the same page. The handler must not dispose e.Graphics, because the print machinery owns it. The other forms are dropping their Dispose calls for the same reason. Exceptions go to MostraErrore. A check should confirm that the preview and the printout each show the chart once, even after several clicks.